The SortField.SortOrder enum defines ASC and DESC as aliases of Ascending and Descending, so the same order has two names and callers use both. The aliases should go away, with every caller, including the email and conversation search default sorts, using the full names.

Right now, when sortBy is null, both the email and conversation sort builders in EmailTools fall back to a received-date sort by passing SortField.SortOrder.DESC to GetSort. DESC is only an alias whose value equals Descending, so behaviour doesn't depend on which name is used. But I am deleting the ASC and DESC members from the enum, and every remaining reference to them will then fail to compile. I'm removing the aliases outright rather than keeping them and marking them obsolete. That leaves one spelling and no duplicate values in the enum. The cost is that I have to update every reference now.

The fix here is to swap DESC for Descending in both fallbacks. The same mechanical rename is needed in the mail query sort definitions and the protocol-side uniqueId sort. I also need to search the rest of the solution for any remaining ASC or DESC references, since anything I miss stops the build. Anything that serializes the enum by name, or parses names like "DESC" from input, probably needs a look too, since Enum.Parse would no longer accept those strings. Tests should pin down that a null sortBy still gives a received-date descending sort for both emails and conversations. An empty sortBy list should keep its current separate handling.